The licence-handling class in QLM.Internal is very hard to read and maintain. Nearly every property read, property write, file operation, string helper and log call goes through a separate static holder class with an unclear name, so it is hard to tell what a line touches. The startup validation path and the legacy key migration are the worst cases. The class should express the same work directly against the license object, this class's own members and the standard .NET APIs. Behaviour should stay as close as possible, including the command-line key override, so that future fixes can be reviewed with confidence.

Right now almost every step in this class is a call into a static holder with an unclear name, such as SingletonHolder050.GetValidateOnServer(this.license), SelfHolder588.SetLicenseFile(...) or SelfHolder477.CombinePaths(...). The same pattern wraps the string emptiness checks, string concatenation, logging, Environment.GetFolderPath and even File.Exists. Each of these wraps a single property access or framework call. The indirection hides which license property is being saved and restored around the legacy-key path, and which member of this class is really being invoked.

I want each wrapper replaced by the member it stands for. Getters and setters on the license become direct properties: ValidateOnServer, StoreKeysCommonDataFilename, StoreKeysCommonDataFolder, EncryptionAlgorithm, DefaultWebServiceUrl and ProductName. Calls that take `this` as their first argument become instance calls on this class: ValidateLicenseAtStartup, ReactivateKey, VerifyLicenseFile, UpdateLicenseFile and ValidateLicense. Path, file, string and Environment helpers become System.IO.Path, System.IO.File, string.IsNullOrWhiteSpace, string.Concat and string.Format. Logging goes through QlmLicense.LogEvent, matching what the sibling files now use. I prefer this over keeping thin named wrappers, because those wrappers are exactly what made the code hard to follow.

One helper has no home in this class yet. The command-line reader for the query keys was reached through SingletonHolder011, so I add a private method here, GetQueryLicenseKeyAndComputerKeyFromCommandLine. It scans Environment.GetCommandLineArgs() for "/activationKey" and "/computerKey", compares them case-insensitively, and takes the following argument as the value. The loop starts at index 1 to skip the executable and stops before the last element. A switch given as the final argument with no value is therefore ignored, and a key that is not supplied keeps its existing value. The caller already ignores blank values, so that behaviour is unchanged.

Some mappings are not purely mechanical, and I need to check them against the license type. Storing the adopted legacy key now goes through StoreKeysEx with the current activation and computer keys. The reload afterwards becomes ReadKeys into this instance's fields. The re-encoding in UpdateLicenseFile now uses WebServiceUtils.EncryptArguments with CommunicationEncryptionKey and UTF-8. The legacy folder is built from StoreKeysCommonDataFolder after the saved values have been restored, so I should confirm it still points at the old location. The server validation call passes Environment.MachineName where ComputerNameReader used to be used. The serverLicenseInfo re-check condition now reads NewExpiryDate, NewFeatures and NewFloatingSeats, and its comment has to describe those fields. The revalidate condition uses IsSubscription. The activation-needed test checks the EKeyNeedsActivation bit of GetStatus(). Each of these probably matches the old holder, but each needs a look rather than an assumption.

There are a few edge cases. File.Copy throws if the target already exists, but the existing catch-all inside UpdateLicenseFile still swallows that, so startup is unaffected. The Path.Combine calls that build legacyFolder and newFolder sit outside UpdateLicenseFile's try, so a null ProductName or folder would now throw where the old helper's behaviour was unclear. That needs checking too. Ping now goes through Timeout and Ping, and the sibling file changes SetApplicationVersion to write ApplicationVersion, so those members must exist on the license type.

Tests should confirm that the four saved settings are restored on both branches of the legacy path. They should also cover the command-line parsing, including mixed case, a missing value and a trailing switch. Finally, they should show that a failing copy or encryption in UpdateLicenseFile leaves validation running and returns normally.